The menu's item viewer should let me step through every item id up to 255, the last value a byte holds, and show each one. At present, stepping right from 254 and then drawing the menu does not work as it should for that last id. Stepping right from 254 should land on 255, and the menu should draw that item from the shipped resources without throwing. A regression test should cover this edge. It should load the real res/ folder the way the existing resource-loading test does, so both tests share one setup.

The existing test ResourcesLoadFromTheShippedFolder does all its setup inline. It walks up from AppContext.BaseDirectory until it finds a folder holding res/, makes that the current directory, clears Constant.BUILDING_IMAGES, and calls Resource.Load inside its try block. The clear matters because Load adds the building images under fixed keys, and a second Load in the same run would repeat them. My new test needs exactly this setup, because drawing an item uses the real textures. So I'll move the search, the directory change, the clear and the Load into one private static helper, LoadShippedResources, and give it a doc comment that keeps the reasoning behind the clear. The original test still reads its error text first and calls the helper inside the try. Its finally block still clears BUILDING_IMAGES.

The new test, ItemViewerSteppedToTheLastByteIdDrawsIt, builds a MenuProcessor with its own Input and a Beeper. It turns on ProgramState.itemMode and sets debugItem to 254. It sets a 120 by 60 screen and clears the screen buffer. It also gives the menu a system, a planet and a cloud map if none exists yet, because MenuRenderer probably reads those while it draws. Then it presses RightArrow once and calls Reset so the press reaches a tick, and it runs one Process. It asserts that debugItem is 255 and calls Draw. If Draw throws, the test fails.

Edge cases: 255 is the top byte value, so the step from 254 is where an off-by-one in the bound or in a lookup table would show. I still need to check the viewer's limit and whatever the renderer indexes by item id, since the actual fix lives there. Cleanup matters because this state is global. The finally block clears BUILDING_IMAGES and sets itemMode back to false, so later tests start out of item mode.

The test should pin down two things: one right step from 254 reaches exactly 255, and drawing that id with the shipped resources loaded completes without throwing.